Closing the main window while publishes are still queued should let them finish: the queue stays visible until they are done, and then the app ends. Today the queue's work after the close still reaches into the closed window. Leftover publishes should complete instead of failing.

Today MainForm_Closed opens a TimerWindow and closes threads. It leaves the form subscribed to the publish queue's RequestExit, StartingQueueItem and StoppedQueueItem events. When the queue keeps running after the window is gone, it still calls into the form. An item that is already running also keeps its event wiring, so its progress reaches Log. Log uses Invoke, which needs the form's handle. So I unsubscribe the form from those three events on close. The item running at that moment I unwire by calling PublishQueue_StoppedQueueItem myself, since a second unwire does nothing. That means tracking the running item in a new RunningQueueItem field, set in PublishQueue_StartingQueueItem.

This alone is not enough. Log may still be reached before the unwire takes effect, so it should simply return when IsHandleCreated is false rather than Invoke. The exit test should use more than one unfinished item. It should hold a queued item until the queue's window shows, publish a blog, and post a second article, then close the form. It should then check that every item's Status is "Done", that the queue is disposed and cleared, and that index.html and second.html contain the published content.